Clicking the pin on the popup loads pinned.bmp or unpinned.bmp from the images folder next to the application. It builds the path with a hard-coded backslash, so the lookup fails where the path separator is "/" (for example, under Mono) and the click throws. The pin should toggle on every platform.

Today the pin click handler in Form_Popup joins Form_Main.F_System_GetApplicationPath(True) with the literal "images\pinned.bmp" or "images\unpinned.bmp". The True argument probably asks for a trailing separator, and the backslash in the literal is Windows-only. Where the separator is "/", the resulting path is wrong, and Image.FromFile throws on each click. The existing comment already says a missing file throws here. The tests being added run the reader under mono with MONO_IOMAP set, so pinning a popup there has to work.

I will call F_System_GetApplicationPath(False) and build the path with IO.Path.Combine over "images" and the file name. Then no separator is hard-coded, and we no longer rely on the trailing separator. I still need to check what False returns exactly and whether other callers append "images\..." the same way. A test should click the pin twice on a popup and assert that each image loads.